The startup script is hard to follow. The value that decides whether the game goes to the main menu or jumps straight into a saved level is kept in a class field named `i`. The code that reads a level's world and stage from its scene name uses throwaway names (`str`, `l`, `k`). The coin script has the same parsing under its own vague names (`getStr`, `index`). Anyone reading or changing the instant-start flow has to work out what these mean first. The names should say what each value holds, and startup and coin behaviour must stay exactly the same.

Today the startup script reads the "instantStart" player preference into the private field `i`. A value of 1 means resume the "notPerfect" level, 2 means resume the "Perfect" level, and 0 means go to the main menu. The field is set once during startup, where it chooses the loading text. It is read again in step 15 of the loading sequence and in a later branch. That later branch can also set it to 0 when it shows "Error! Instant Start skipped", and it writes 0 back to the preference. With a one-letter name on a field that drives all of this, the flow is easy to misread.

The loading text comes from two copies of the same parsing code. The third-to-last character of the stored scene name is the world, and a 0 there means world 10. The last two characters are the stage. The text then reads "Loading level " followed by world, a dash and stage. The coin script does the same parsing on the loaded level name and passes the result to `StaticScript.getLevelCode`. So the names should match across both files: `levelName` and `world` in each, and `stage` in the startup script. I'm leaving the coin script's existing `levelNumber` as it is.

I'm only renaming. I'm not pulling the duplicated parsing into a shared helper, even though the two identical branches and the copy in the coin script invite it. A pure rename lets a reviewer confirm line by line that nothing else changed. A helper would move code between classes and raise questions about where it belongs. That can come later, once the names make the intent clear.

The main risk is the field name `i`. Before renaming I need to check every use of `i` in the class. Any loop elsewhere that declares its own local `i` must keep it, and every read or write of the field must move to `instantStart`. Missing one write, such as the reset to 0 in the error branch, would quietly change behaviour. The field has no access modifier, so it is private and probably not serialized by Unity, which means scenes and prefabs should not care about the name. I still want to confirm nothing else in the project refers to it. The new field name is the same as the preference key string, but the string literals stay exactly as they are.

The local parsing variables live only inside each branch, so renaming them can't affect other code. The `int.Parse(" " + ...)` calls, with their leading space, and the remap of world 0 to 10 stay the same. In the coin script the silver-coin checks use the parsed world in the expressions `world*123+levelNumber*34+45` and `+90`. The arithmetic has to stay as it is, with only the variable name changing.

To test this, I'd check that with the preference at 0, 1 and 2 the game loads the main menu, the "notPerfect" scene and the "Perfect" scene respectively. The loading text should show the right world and stage, including world 10 for a name whose third-to-last digit is 0. The error branch should still show its message and reset the preference to 0. Collected silver coins should still disappear as before.